In the upload result serialization, the main throughput JSON is held in a variable called `obj`, while the one beside it is called `secondaryReading`. Readers can't easily tell which measurement goes under "client" or "server". The variable should be named for its role so the primary/secondary mapping reads clearly. Output must not change.

Right now the upload block builds two throughput JSON objects with CreateResultThroughputJSON. One comes from `reading` and is stored in `obj`. The other comes from `reading.secondaryReading`, only when that is non-null, and is stored in `secondaryReading`. Depending on whether `m_measureMethod` is BandwidthMeasureMethodClient, `obj` goes under "client" or "server", "primary" is set to match, and the secondary reading fills the opposite key when present. The logic is fine. The trouble is that the generic name hides that `obj` is the primary measurement, so it pairs awkwardly with `secondaryReading`.

I'll rename it to `primaryReading` and update both AddField uses in the client and server branches. I'm not restructuring the branches or extracting a helper, since the goal is readability with identical behavior. The null handling for the secondary reading stays the same. This is a local variable, so nothing outside this method needs touching. A test, if any, should check that the upload JSON keys and the "primary" value are unchanged for both measure methods, with and without a secondary reading.